The overtime rules work needs to read several of the company's registers (branches, unions, departments, cost centres, situations, histories, employees). Each register today needs its own hand-written business class. Some of them also cannot be used without being handed a company explicitly, even when one is already open. Reading any of these registers should work the same way and fall back to the open company.

Today HistoricoBiz, like FilialBiz, is a copy of the same pattern. It holds a static RadarXmlDataService bound to its own file and element names, checks VerificaTemEmpresaAberta, and then calls Busca or Le against Empresa. FuncionarioBiz takes the company only through its constructor. I'm adding sindicatos, departamentos, centrosCusto and situacoes as well, so another round of copies would spread the duplication. Instead I'm building a generic CadastroBiz<T> with the file and element names passed in from the constructor. The data service then becomes a per-instance field rather than a static one per class. HistoricoBiz shrinks to a constructor passing "historicos" and "historico". FuncionarioBiz stays hand-written for now, but it gets a parameterless constructor.

That constructor only helps because of a change in BaseBiz. Empresa falls back to RadarInstance.EmpresaAtual when no company was given, and VerificaTemEmpresaAberta still has to reject the case where neither is present. Historico presumably needs to derive from Cadastro for the constraint to hold; I still need to check that. Tests should cover two things. Busca and Le on HistoricoBiz must return what they did before. A parameterless biz must read the currently open company, and it must throw when none is open.